Importing shop orders into WF-Mag has no test coverage. Nobody checks that an order becomes an invoice or a customer order, that the buyer is created with their e-mail, that the last-imported counter moves forward, or that an order with an unknown product is rolled back and queued for retry. Writing such tests also exposes a problem: the plugin keeps its WF-Mag connection in static state, so a second test in the same process still talks to the previous test's server. Each test needs to start clean against its own database, and both document types plus the missing-product path need to be covered.

Right now the WF-Mag tests only cover product export. The export test builds a profile against a test SQL server, reads the products back and expects two of them. Nothing runs the "zamowienia" command against WF-Mag. The order flow writes a contractor, a commercial document or a customer order, and its positions. It moves the last-imported counter and fills the list of orders that had missing products. None of that is checked today.

The obstacle is the provider's static state. Before this work, KillWfMag drops only the data context, and its comment says the shared SqlConnection is kept. The connection string also stays. Every test spins up its own database server with a different address, so a second test in the same run would reuse the first server's connection. I am changing KillWfMag to also null _dbsql and clear ConnectionString, so the next call connects with the current settings. In the test class I add a constructor that calls ZresetujProgram on a new WFMagProvider.Provider, because xUnit creates a fresh instance per test. Whether ZresetujProgram actually reaches KillWfMag still needs a look. I could reset the statics in each test instead, but that is easy to forget, and a constructor covers every current and future test in the class.

For assertions on the database I want to read the data directly, not go back through the provider's own code. So I add a small helper, Zapytanie, which opens a plain SqlConnection to WFMAG_TEST on the test server's address and runs ExecuteScalar. It is crude, but enough to check single values and counts.

The first test imports with the last-imported counter at 4 and the prefix "WWW". It expects log.txt to contain "Zamówienie 5 zapisano jako dokument FV 1/". It also expects a KONTRAHENT named 'Firma' with the e-mail jan@example.com, an approved DOKUMENT_HANDLOWY with a gross value of 105, the counter at 5, and an empty missing-orders list. The second test switches WFMag_TypDokumentuWstawianegoDoSystemu to "Zamowienie". It expects an approved ZAMOWIENIE numbered "ZO 1/" plus the current year, with two positions. The order probably carries two lines, one of them the article with ID 12. That is probably why the test fixture gained a third product, so the existing export assertion has to change from 2 to 3.

The rollback edge case is the important one. After the first run in the second test, I delete ARTYKUL 12, switch the type to "Faktura", turn on WFMag_JesliBrakujacyTowarPrzerwijZamowienie, and reset the counter to 4. Running again must leave zero rows in DOKUMENT_HANDLOWY. That means no half-written invoice, even though a contractor or header might have been inserted before the missing product was found. The missing-orders list must then be exactly [5], so the order is picked up next time. Program.Main should still return 0 in this case, because skipping an order is not a fatal error.

Beyond KillWfMag, I need to check that nothing else in the provider caches server-specific state statically, such as warehouse or document-type IDs. Any such cache would break the second test the same way. The fixture database also has to contain the third article, the 'Firma' data and the document numbering the assertions rely on.